The detail-item view code for price cells and price option buttons is hard to follow. Several methods reuse the same generic local name for unrelated things: an instantiated price cell in one place, a price option button component in another, and the button taken from a click callback in a third. The price ID assignment also carries a cast that adds nothing. I'd like these spots to read clearly, so it's obvious what each local holds. Runtime behaviour, including which price gets selected and how buttons are enabled and subscribed, must stay exactly as it is.

The class has three places that use a local called `temp`. The loop that tops up `listNode` instantiates `priceCellPrefab`, parents it under `mBottomParent`, resets its scale, and fetches or adds a `PriceDetailNode`. In that loop `temp` is a GameObject. In the block that builds option buttons, `temp` is a `PriceOptionButtonNode` taken from `contentTitlePrefabClone`. It is given `itemOptionDetail`, its interactability comes from `CanChoosed`, its select state from `isChoosed`, its title (and possibly a sprite) is set, and it is added to `selectButtonList` with `OptionButtonCallBack` unsubscribed and then resubscribed. In `OptionButtonCallBack` itself, `temp` is again a `PriceOptionButtonNode`, this time obtained from the clicked GameObject. A reader has to keep track of what `temp` means in each scope, and in the button-building block the name appears often enough to hide the logic.

My plan is to give each local a name that says what it holds: `priceCell` for the instantiated GameObject and `optionButton` for the `PriceOptionButtonNode` in both the building block and the callback. The two `optionButton` locals are in separate methods, so sharing a name does not cause a collision. It also helps, because the callback gets back the same kind of object the builder created. I am keeping `node` in the cell loop unchanged, since it already describes a `PriceDetailNode` well enough. I won't extract helpers or restructure anything. The goal is readability with no change in behaviour, and reorganising the code would make it harder to confirm nothing moved.

The other item is `GetPriceID = (int)mchoosedPrice.ID;` in the branch just before `UpdateDetailInfoPanle()`. I intend to drop the cast. That only keeps the same meaning if `ID` is already an `int`, or at least implicitly convertible to whatever type `GetPriceID` has, with no narrowing. I still need to check the declaration of `ID` on the price type. If it turns out to be a `long`, a nullable, or an enum, removing the cast would either fail to compile or change which conversion runs, and in that case I would leave the cast in place. The compiler will flag most of those mismatches, and an enum-to-int case is among them, since C# has no implicit conversion from an enum to `int`.

There are a few edge cases to keep intact. The `GetComponent` null check followed by `AddComponent` has to stay the same for both the cell and the button. The `-=` before `+=` on `CallBack` must stay in that order, because the comment relies on it to prevent double subscription when the same component is handled twice. The order in the callback also matters: `changeChoosePrice` runs first, then `PriceID`, and only then the loop over `selectButtonList`. I also need to rename every use within each scope. If I miss one, the code stops compiling, so that mistake would be caught immediately.

No other file should need changes. All of these locals are private to their methods, and none of them is a field or part of the public surface. The comments around the button logic refer to behaviour, not to the old name, so they can stay as they are.

Testing should confirm that behaviour hasn't changed. Opening a detail item with several options should still produce one price cell per entry and one button per option detail. Buttons should be interactable exactly when `CanChoosed` allows it, and clicking one should update `mchoosedPrice` and `GetPriceID` and refresh the selection states the same way as before. A check that repeated setup leaves a single `OptionButtonCallBack` subscription would protect the unsubscribe-then-subscribe pattern. The price ID path should be tested with a chosen price whose `ID` is a typical value, to confirm `GetPriceID` receives the same number as before.